The claim names used in the local JWT are changing to lowercase, underscore-style keys such as product_version, user_role, serial_keys and westid, and other callers already read the token under those names. The CIAM tests still ask for the old claim names (productVersion, user_roles, default_reg_keys, westId). They no longer line up with the keys the token is written with, and probably no longer compile. The tests should read each claim under its current name, so they keep checking that the email, version, roles, serial keys and West IDs round-trip through the token.

Right now these tests build a local token with GenerateLocalJwtToken and read it back through GetJwtClaim and FetchValidClaimValue. The claim key passed in is the ToString of a WindowsCredential.LocalTokenClaims member, apart from the DummyClaim string. That means the member name is the literal key looked up in the token. The tests still name productVersion, user_roles, default_reg_keys and westId. Elsewhere the same enum is used with names like serial_keys, product_expiry and token_expiry, so the claim vocabulary has moved to a new set of names. The tests need to follow it.

The cause is just the rename. Each old member has to map to its counterpart: productVersion becomes product_version, user_roles becomes the singular user_role, default_reg_keys becomes serial_keys, and westId becomes westid. I keep going through the enum rather than hardcoding strings. That way the tests read keys exactly the way the production code that writes them does. If the names change again, the compiler flags the tests instead of the checks failing quietly at runtime. The email member keeps its name, so that assertion stays as it is. The test fields user_roles, regKeys and westId are only local data, so I leave their names alone even though the claim is now user_role.

The FetchValidClaimValue cases depend on the role and West ID lists being paired by position. Asking with the first role must give back the first westid. After user_roles[1] is switched to "CFLR Suite", asking with that role must give back westId[1]. Only the claim key those calls use changes. The positional pairing and the restoring of user_roles[1] afterwards stay the same. The multi-valued assertions still compare whole lists in input order, so any reordering under the new keys would still be caught.

Beyond this file, other places that read or write the token have to use the same names. Those include the licensing code that reads serial_keys, product_expiry and token_expiry. There is also a separate CredentialHandler payload builder with its own LocalTokenClaims set, using names like created, issuer, role and serialkey. Whether that set is meant to match WindowsCredential's needs a look. If the two produce tokens under different keys, a token written by one will not be read correctly by the other.

The tests should pin down three things. Every value written into the token comes back intact under its current claim name. Multi-valued claims keep their order. Role-to-westid lookup stays positional. The DummyClaim check should stay in place, so an unknown key still returns an empty list rather than null or an exception. That now also covers any old name that slips back in.